In WaveGenerator's editor-only setup, the amplitude factors for the four waves are worked out with a bare literal, 6.28318548, and a scratch variable called num. Readers can't easily see that this is 2π divided by the wavelength. The code should read as the physics it implements, with identical results.

When Mathfx.IsEditor is true, the setup reuses one local four times. For each wave it holds 6.28318548f / waveLengthN, and ampFactorN is then set to waveVectorN divided by that value, times amplitudeN. That quantity is the wave number, k = 2π/λ. The literal is just 2π rounded to float precision, but nothing in the code says so. I'll rename the local to waveNumber and write the constant as 2f * Mathf.PI. Mathf.PI is a float, and the product is a compile-time constant, so it should come out as the same float value as the old literal. The results therefore should not change.

I'm keeping the single reused local rather than adding a helper or an array of waves. This stays a narrow readability cleanup, and the four per-wave fields and the rest of the block stay as they are. Nothing else needs editing. A test could compare ampFactor1 through ampFactor4 against values computed with the old literal for a few wavelengths, to pin down that they are bit-identical.